When an adventure reaches a floor where the player enters the storehouse, the reward items for that floor get IDs that start right after the home items. These IDs collide with the IDs of the adventure's own items. Item IDs have to stay unique across the run so that rewards and dungeon items never get mixed up.

Right now the Dungeon is built with model.OffsetItemId as its starting item ID. The dungeon's own item numbering therefore begins directly after the home items. The storehouse reward gifts on floors in the middle of the run are probably numbered from that same point. Both ranges start at the same offset, so they overlap.

I keep the reward numbering as it is and push the dungeon's starting offset past all the reward items. I count them by summing GiftMaster.Items.Length over dungeonMaster.DungeonRewards. When DungeonRewards is null, the count falls back to 0. The other way would be to renumber the rewards to come after the dungeon items. I avoid it because the end of the dungeon's range isn't known when the Dungeon is created.

I still need to check that whatever assigns reward IDs really starts at OffsetItemId and counts every gift item in the same order. A test should confirm that reward IDs and dungeon item IDs never overlap. It should cover dungeons with rewards and dungeons without them, and starts from a checkpoint as well as fresh starts.